Importing pictures leaks GDI+ image objects. Neither the decoded source image nor the generated thumbnail is ever disposed, so bulk imports hold unmanaged memory and handles until the finalizer runs, which can exhaust resources. Both images should be released as soon as the import finishes.

Right now `ImportPictureFromFile` decodes the blob with `Image.FromStream`, EXIF-rotates it, and passes it to `ImportPictureFromImage`, and nothing ever disposes it. Inside the thumbnail code, `GetThumbnailImage` returns a new `Image` that gets saved as JPEG into a `MemoryStream` and is then abandoned. Both objects wrap native GDI+ resources, so each import leaves two handles waiting for finalization. That is the leak. The fix is to scope both in `using` blocks. I can stack the thumbnail's `using` directly on the existing `MemoryStream` `using`, so `newPic` lives only as long as it is needed to save. `picBytes` is declared outside that scope, so the bytes survive.

The source image has to outlive both the `ExifRotate` call and the whole `ImportPictureFromImage` call, because rotation and thumbnailing both use it. So the `using` goes around both calls in `ImportPictureFromFile` and not inside `ImportPictureFromImage`. That method takes a caller-owned image, and other callers probably keep using theirs, so it must not dispose it. The `MemoryStream` given to `FromStream` stays undisposed. GDI+ requires that stream to stay open while the image is alive, and it holds only managed memory. A test should import a picture repeatedly and check that the stored bytes still decode as a valid, upright JPEG.